An AI panel request that ends with an answer and one that ends as "completed" count as two different outcomes. Code that looks back through history for finished requests can therefore skip answered entries. An answered request should count as finished everywhere, and the scan for earlier user-data tasks should find answered entries.

This scan walks the workspace's current entries from newest to oldest. It skips the current entry and keeps only those whose State is AIRequestState.Completed. Its comment says it looks at answered entries. In the enum, Answer and Completed are separate values, so an entry left in the Answer state is probably never used as the source context. I am making Answer an alias of Completed and making the step states ResultChecked and Completed aliases of Executed. After that, this filter behaves the same whichever name it uses. I am still switching it to Answer so the code says what the comment says.

Aliasing renumbers the enum: Stopped and Error move down by one. Any history saved with numeric states probably needs a look. Any switch that has cases for both Answer and Completed, or for ResultChecked, Completed and Executed, will not compile and must be merged. A test should create an earlier answered entry whose user-data task has written or read data, then check that a later request picks it up as the source context while the current entry stays excluded.